When the cached UMSDK.SDKClient in TaobaoSDK has been closed, or is still closing, callers can receive a client that cannot be used, because calling Open again on it fails. Callers should instead always get a working, open channel whenever the previous one was closed.

At present the getter creates an SDKClient when the field is null. If the client's State is Closed or Closing, it calls Open on that same instance. In WCF, a communication object that has moved to Closing or Closed cannot be reopened. Open throws, so the "reopen" path never works. The fix is to build a fresh SDKClient in that branch, assign it to _umSDKClient, and open that one. I am not trying to recycle the old instance, because it cannot be recycled. The class summary and the inline comment should say "replaced" instead of "reopened".

Faulted clients remain outside the condition, so they are still returned unchanged, and I am leaving that behaviour as it is. The old instance is dropped without Abort being called. That is probably fine for Closed, but a Closing one is left to finish on its own. A test should close the client, read the property, and check that it returns a different instance whose State is Opened.